The scene controllers hard-code the frame-rate target (30) and play background music by bare track numbers such as 0, 1 and 3. Readers can't tell which track is meant, and changing the frame rate means editing every scene. I want the frame rate and track choices named in one shared place, with no change in behaviour.

Right now MyRoomInitializer's Awake sets vSyncCount to 0 and targetFrameRate to 30. Its Start calls SoundManager.PlayBGM(3), which is the menu track. The same literals recur in SplashController, TitleController, NamingwayController, ResultInterfaceController and TopPageControl. The comment above the frame-rate line still says 30, which is fine as long as the shared value stays 30, but it could drift. I'm pointing every scene at Player.DEFAULTFRAMERATE and at named SoundManager track constants (BGM_NULL, BGM_OPENING, BGM_MENU). Local helpers in each scene would only spread the duplication around, so they're not the answer.

The constants must keep the exact old values: 30 for the frame rate, and 0, 1 and 3 for the tracks. Otherwise scenes would quietly change their music or pacing. TopPageControl and MyRoom both use the menu track, so both should use BGM_MENU. The same sweep also names other literals, such as the party cap of 30 and layer 0. A test should pin each constant to its old value and confirm that each scene still requests the same track.